The interop wrapper classes fail to compile against the current Il2CppInterop runtime. Their calls to il2cpp_runtime_invoke pass the exception slot by reference, but the runtime's signature now expects it as an output argument. Each file also imports HarmonyLib without needing it. The wrappers should build cleanly again and keep their current behaviour.

The Distance getter in ITrackEquation resolves the override on the runtime object's class through il2cpp_object_get_virtual_method. It then calls il2cpp_runtime_invoke and passes the exception pointer intPtr with ref. After that, Il2CppException.RaiseExceptionIfNecessary checks it, and the boxed double is read through il2cpp_object_unbox. The build breaks because the invoke's last parameter is probably declared as an out parameter now, and a ref argument does not bind to it. I change the argument modifier from ref to out. I leave the local's declaration and the exception check alone. I could wrap the call in a local helper instead, but that would move these wrappers away from the pattern every other wrapper uses. The same one-word change is needed in TrackVertical, TrackHorizontal, TrackSegmentGenerator, AnimationStream and probably other wrappers too.

The HarmonyLib using is unused, so I remove it. A project without that reference then has nothing to resolve. Behaviour should stay the same: virtual dispatch, exception propagation and the unboxing are unchanged. A test should confirm three things. Distance on a TrackHorizontal or TrackVertical behind an ITrackEquation wrapper returns that subclass's value. A native exception still comes back as a managed one. A clean build has no leftover ref call sites.